When the plugin loads or refreshes the kerb exchange list, an error while building the bond rows can wipe the visible list and leave it empty. The exception also escapes on the UI dispatcher with nothing logged. A failed refresh should keep the previously displayed rows and record the error, so a bad data row does not blank the view or crash the UI thread.

Two callbacks queued with Dispatcher.InvokeAsync call InitGarrizaBondInfo. One gets listInfo, the other gets the list from SqliteManager.Instance.MatchBondByFavorites. Each runs on the UI thread outside the try/catch that wraps the background work, so an exception thrown while building rows is not caught there. Probably nothing else catches it either, and it is not logged. InitGarrizaBondInfo also clears ListGarrizaKerbExchange before the loop over listBondInfo that builds GarrizaKerbExchange items. If anything in that loop or in the Code-based sort throws, the bound collection is already empty and stays that way.

I'll wrap each dispatched call in its own try/catch that sends the exception to LogHandler.Error, the same logger the outer catch blocks use. I'll also move the Clear so it happens after the local listGarriza is fully built and sorted, right before the add loop. Then a failure during building leaves the old rows in place. The add loop itself still runs after the Clear, but it only adds finished objects. A null listBondInfo still skips the Clear, as before. A test should make one bond's conversion or the sort throw, then check that the existing rows survive and the error is logged.